Every search in the app splits the query into words with the same copied expression, repeated across many services and view models. A fix or a change to the word-splitting rules would have to be made in each copy. I want one shared definition that keeps today's behaviour everywhere.

Today the region search, and many other services and list view models, build their query words from the same chain. It splits on a single space, drops the empty parts so repeated spaces give no empty words, and falls back to one empty string when nothing is left. That fallback becomes the pattern "%%", which matches any non-null value. The comments in several places describe exactly this behaviour. The problem is duplication. One copy already differs in form, using Split(new[] { ' ' }). Any future tweak, such as treating tabs as separators, would have to be made in each copy, and the copies could drift apart.

I'll move the chain into a string extension method, SearchWords, in welbeTra.Core.Common.Extensions. Each caller then needs that using directive. It should return an array, because callers index into the parts or enumerate them more than once. An extension reads naturally at the call site. Call sites that use SearchText?. still short-circuit on null. The services turn a null query into an empty string before the call, so the method itself can assume a non-null input. A test should pin down a few cases. An empty string gives one empty part. "ann  lee" gives "ann" and "lee". Leading and trailing spaces add no empty parts.